Exporting a recording to a text file does not yet produce usable output. The export needs to create the destination file, write a header and then one line per sample in the chosen time range. The header should give the source file, the exported begin and end times, one line per signal (address, name, unit) and the column titles. Each sample line should give analogs as physical values with their flag byte, and two-state signals as 0 or 1 with their flag byte. Users rely on this to look at recorded data in a spreadsheet or editor. A file that cannot be created should fail the export cleanly.

The export class already decides which packets fall in the range through IsPacketInTimeRange, and has CleanFiles to release whatever it opened. What it lacks is the text side: opening the destination file and turning the header and each sample into lines. I plan two private pieces of work. The first creates a StreamWriter on PathDest in code page 1250, matching the encoding the recording reader uses. If creation throws, it returns false rather than letting the exception escape. Then it writes the header line from the RecToTxt_Header resource, filled with PathSource and the begin and end times formatted by MPlot.formatTime. After that it writes one descriptive line per analog and per two-state signal. While doing so it builds the column title row, which starts with RecToTxt_Time and then has, for each signal, its address and a flags column named through RecToTxt_Flags.

The second piece writes one sample. It writes the time, then for each analog val * mul + shift cast to float plus the raw flag byte. For each two-state signal it writes 1 when flag bit 2 is set and 0 otherwise, plus the flag byte. I use the flag bit and not a separate value field because for two-state signals the value lives in the flag byte. The writer owns the file, so closing the writer is enough. I still need to check that CleanFiles closes fWrite even when something else fails first. The index in the sample loop assumes img.analogs lines up with this.analogi, which probably holds because both come from the same recording header.

The three resource strings must exist, and the caller that loops over packets has to use these. A test should build a small recording and export it. One analog with mul 2 and shift 1, whose raw value is k, should come out as 2k+1. A two-state signal whose flag byte is 2 on odd samples and 1 on even ones should come out as 1 and 0. The test should also check the header lines and the column row, and that the lines stay within the requested range.